The credits screen unlocks achievements with bare numbers (32 when the credits finish, 8 when the eye is hidden). Nobody can tell which achievement these are without looking them up, and a renumbering would quietly unlock the wrong one. The calls should name their achievement.

In CreditsLogic, when the credits finish, CreditsDone becomes true and, if AchievementsManager.instance is not null, it calls SetAchievementCompleted(32). Hiding graphEye calls SetAchievementCompleted(8) behind the same null check. The numbers carry no meaning. Other call sites, such as FadeInOut, ViewEndings and button_play_movie, pass literals the same way.

I'm switching these calls to the ACHIEVEMENTS enum members IT_S_NEVER_REALLY_OVER and A_POKE_IN_THE_EYE. A per-file const would only move the magic number, not tie it to a single catalogue. SetAchievementCompleted now takes the enum directly. Where an int is still expected, as in MovieUtils.PlayEnding or a serialized achievementNumber field, I cast. I need to check that those enum members actually equal 32 and 8, so behaviour stays the same. A test should confirm that finishing the credits and poking the eye unlock those same IDs as before.